In MagicButton, the parent MagicMenu is held in a one-letter variable called `o`. Its purpose is not clear at the point where it is used to read the player or to hide the menu. Give it a name that says what it is, with no change in behaviour.

On a pressed frame, MagicButton fetches the MagicMenu component from its parent transform and stores it in `o`. It reads `o.player` from it. At the end it calls `o.gameObject.SetActive(false)`, so the menu closes whether or not the cast succeeded. Someone reading that last line far down the method has to scroll back to learn what `o` is. I'm renaming it to `menu`, because that is the role it plays. This fits the other readability renames going in alongside, such as `child2` becoming `ancestor` in SoulNPC and `x` becoming `filledPoints`.

The rename stays local to the method, so nothing outside it has to change. Both uses must be updated together so the code still compiles. The lookup, the null check on `player` and the closing of the menu stay exactly as they are. The only thing to confirm is that the build passes and that pressing the button still casts once and hides the menu.